The tag encoder is hard to read because its names say the wrong thing. The container-type parameter of EncodeTag is an int, yet its prefix says long. The SGTIN routines keep their GTIN digit string in variables called strSSCC and sSSCC. The tag objects are named csgtTag and ccscTag. The zero-padding count in GetNextSerialReference is called iDifferentInZones. Please rename these so each name matches its type and meaning under the team's prefix convention. Encoding results must stay exactly the same. This belongs to a wider naming cleanup across the project.

Today EncodeTag takes the container type as `int i_lContainerType`. The `l` prefix claims a long, which is false, and the switch in the SGTIN96/SGTIN64 branch reads that name. The switch maps 5, 10 and 15 to filters and leaves the Item filter for anything else. CreateSGTIN96Tags and CreateSGTIN64Tags both build a string from the first digit of the item reference, then the company prefix, then the rest of the item reference. They compute its check digit once and append it plus the serial number to get the human-readable text. That string is a GTIN, but it is named strSSCC in one method and sSSCC in the other, so anyone reading it thinks of the SSCC routines. The tag locals, csgtTag and ccscTag, do not follow the `o` prefix we use for object references.

The fix is pure renaming. The parameter becomes i_iContainerType. Both GTIN strings become sGtin, which also makes the two SGTIN methods read the same. The SGTIN tag locals become oSgtinTag and the SSCC tag locals become oSsccTag. In CreateSSCC64Tags the local strSSCC stays as it is, because that string really is an SSCC built from the serial reference and company prefix. Renaming it there would remove the one place where the name is correct.

In GetNextSerialReference, iDifferentInZones first holds the length of the incremented number. If that is shorter than the incoming reference, it then holds how many leading zeros to prepend. I am calling it iMissingZeros, which describes its second and main use. Its first use as a raw length is a little awkward, but splitting it into two variables is beyond a rename. The loop counter `o` becomes `i`. Before that, I need to confirm there is no other `i` in scope in that method. The lines I have touched declare none, and the parts that parse the incoming reference still need a quick look.

I am choosing not to go further, for example by merging the two SGTIN methods or extracting the GTIN builder into a helper. Either would change structure, and this pass should be reviewable as behaviour-neutral. Each body keeps the same expressions, the same constructor arguments and the same loop bounds. The check digit is still computed once per call for SGTIN and once per pass for SSCC, and the serial reference is still advanced with GetNextSerialReference(…, 1).

The one rename that reaches outside the file is the EncodeTag parameter. Positional callers are unaffected. Any caller that uses a C# named argument, `i_lContainerType:`, would stop compiling, so I need to search the solution for that. Everything else is a private method's local or a private method's loop variable, and the compiler will catch any reference I miss. The comments in the SGTIN methods talk about the prefix and item reference, not SSCC, so they still fit after the rename.

A test should pin down that the output does not change. For a fixed set of inputs, it should check the hex strings in m_asHexadecimalTag and the texts in m_asHumanReadableTag for each of SGTIN96, SGTIN64, SSCC96 and SSCC64. It should cover container types 5, 10, 15 and one unlisted value to exercise the filter switch. For GetNextSerialReference, it should check that a zero-padded reference keeps its width after incrementing, and that a reference which gains a digit is returned without added zeros.